The node-remapping loops in the storage code use the loop counter name `index1`. The name is unclear and suggests some `index0` or `index2` that does not exist. That makes these loops harder to read and review. I want clearer, conventional names in this area, with exactly the same behaviour for node and polymix node-list substitution.

Today two loops walk a list and swap any entry equal to `orignodeindex` for `nugetindex`. The first walks `gfx.nodes`. The second walks each `pmele.nodelist` inside a `graphicspolymix`, and on every match it also updates `gfx.status` through `GraphicsstatusHelper.TryToChanged`. Both use `index1` as the counter. The name carries no meaning, and readers may think a matching index sits somewhere else. Since each loop counts over a single list, I'll just rename the counter to `i`. I won't rewrite the loops as LINQ or foreach: assigning into the list by position needs the index, and the polymix loop has a per-match side effect on status.

The bounds (`< Count`), the comparisons and the assignments all stay the same. Only the name changes. The two loops sit in separate scopes, so reusing `i` causes no clash, but I still need to check that no other `i` lives in the enclosing scope, because that would not compile. A similar tidy-up removes a temporary in another storage file. A test should check that nodes and polymix node lists still get remapped, and that status still changes on each match.